In ScenarioStageGUI, the handler that moves to the next scenario step caches the ScenarioManager singleton in a local variable named `instance`. That name shadows and looks just like `ScenarioManager.instance`. The list of step scenario IDs is also called `scenarioDataList`, which is easy to confuse with the manager's `scenarioData` dictionary. Both make the completion-counting logic hard to read and easy to misedit. Please rename these locals so it is clear what each one holds. The behaviour must not change.

The handler plays the button sound and grabs `ScenarioManager.instance` into a local called `instance`. It fetches the scenario IDs for the current step and counts how many have `_rewardCompletion` set to true in the manager's `scenarioData`. Only when every one is complete does it advance. It stops early if it is on chapter 2, step 13. Otherwise it increments `currentScenarioStep`, fires `ScenarioMapTouchEvent(1)`, and rebuilds the node map for the new step.

The problem is purely naming. A local called `instance` sits right next to expressions like `ScenarioManager.instance.currentChapter`. A reader cannot tell at a glance whether they are the same object. `scenarioDataList` holds string IDs, not data, yet it gets indexed into `scenarioData`. I'll rename them to `scenarioManager` and `stepScenarioIDs` and update every use inside the method.

I'm not switching every remaining `ScenarioManager.instance` call to the local. Those calls are the `GetCurrentStepScenarioIDList` call, its `currentScenarioStep` argument, and the `currentChapter` check. They resolve to the same singleton, so leaving them keeps this a rename with no logic change. Unifying them can happen separately.

The edge cases stay exactly as they are:
- An empty ID list still counts 0 of 0 as complete and advances.
- The chapter 2 / step 13 guard still returns before the increment.
- The step passed to `SetStageNodeMap` is still the incremented one.

A test should pin three things:
- An incomplete step does not advance.
- A fully completed step advances by exactly one and rebuilds the map for that step.
- Chapter 2 step 13 stays put.